Several end-of-level outcomes are wrong. The endless stage, 13, has no last wave, so running out of time is treated as a loss. It shows the lost screen, records no stars and never opens stage 14; it should end as a finish, with the win screen and the stars its score earns. Clearing every colour before the pusher has rolled in never produces a win. On a normal win, the score on the win screen, the stars and the saved record can disagree, because coins still flying add points afterwards. All three should agree with the final score.

Today `OnWin` adds the time bonus, reads `ScoreMgr`, works out `star` with `GetStar` and calls `Record` at once. Only then does it broadcast the banner and invoke `ShowWin` after `overDelay`. `ShowWin` reads the score a second time, so any coins that land during the delay raise the displayed score but not the stars or the saved record. `OnLost` always sets `isWin` false, records the score with 0 stars and invokes `ShowLost`. For the endless level that is the only way it can end, so it can never earn stars or unlock the next stage.

I want one moment where the score is final, and that is when the win screen actually appears. So I move the star count and `Record` into `ShowWin`. Before taking the score there, `ShowWin` checks for any active `FlyMonster` and, if it finds one, reinvokes itself after 0.1 seconds. I prefer this to guessing a longer `overDelay`, since coin flight time varies. For the endless level, `OnLost` sets `isWin` from `LevelMgr.Instance.IsEndlessLevel()`, skips the zero-star record when it is a win and invokes `ShowWin` instead of `ShowLost`. The win path then records the stars, and the map opens stage 14 through the usual progress. A separate endless branch in `OnWin` would duplicate the time-bonus logic, which I want to avoid.

The cleared-before-the-pusher case is a timing gap. `MonsterListMgr` probably checks for a cleared chain only on removals. If everything is gone while `MonsterCreator` still has the pusher to spawn, no later removal triggers the check. So after spawning, when `HasNext()` turns false, I call `CheckCleared()`. Whether the pusher alone counts as cleared is up to `CheckCleared`, and I still need to confirm that. Separately, `Scenes.Register` skips stages whose `chapterId` is 0. I let those register too, and the tutorial case for "10001" moves to chapter 0 to match.

Because recording now happens after the delay, the existing chapter-progress test has to advance frames before it checks `CurChapter` and `MaxStageId`. Otherwise it would read stale progress.

New tests pin down three things. Stage 13, with 1200 points and one second left, should show the time-bonus sprite "4", the score "1200" and 2 stars, and the map should then open stage 14's prepared panel. Stage 1, won by a colour bomb while `HasNext()` is still true, should reach `IsWin`. A plain stage 1 win should give the same 590 in `ScoreMgr`, on the win screen and in the player record, with 2 stars. A map test should also walk stages 16 through 20 and check that each win opens the next one and that chapter 4 follows.